The paged form of GetLoginIncidents breaks when a listed user has no picture. The server test currently uploads a photo for the user first just to get past this. Users without a photo are normal, so the paged listing should work for them as is.

The paged login-incident query builds a picture object for each user it lists. It copies FileExtension, FileName and IsCompressed from user.Picture, and Id from user. The string fields can simply come back null, but IsCompressed goes into a non-nullable bool. When a user has no picture, that value is probably null in the query and cannot be materialized, so the call fails. The test works around this by calling ChangeUserPhoto with a dummy ScreenShot before it asks for the page.

I'll cast the value to bool? and coalesce it to false. That keeps it a single expression the query provider can probably still translate. Wrapping the whole picture block in a null check on user.Picture would be wordier and would change the shape of the projection. With the fix in place, I remove the photo upload from the test. The assertion that the paged call with (null, null, 0, 10) returns a TotalCount of at least 2 then covers a user without a picture.